In the device discovery code, a boolean named `local` holds whether a device's status is ONLINE. That is unrelated to locality, and the name misleads anyone reading how connection types, caching and online/offline events are decided. I want it named after what it actually means, with no change in behaviour.

In the method that adds a device, and again in MergeDeviceInfo, the code sets a variable called `local` to whether the device's Info.Status equals DEVICE_STATUS.ONLINE. That flag goes to ChangeConnectionType. When adding, the same flag also decides whether CacheDeviceInfo runs and whether the raised DEVICE_EVENT is ONLINE or OFFLINE. The value is purely an online check. Calling it `local` suggests network locality, which is especially confusing right beside a connection-type change. A reader could easily think caching depends on the device being on the local network.

I'll rename it to `online` in both places, since that matches the expression and the event it selects. I considered inlining the comparison at each use. I'm not doing that because in the add path it is used three times, and one named local keeps the intent obvious. This is a local-variable rename only, so nothing outside these methods needs updating. It is still worth checking whether ChangeConnectionType's parameter name has the same problem. Behaviour stays identical, so no new test is needed. Existing tests covering online/offline events and caching should pass unchanged.